Plotting a table from the object details page fails or misbehaves in several ordinary cases. A table whose x column name contains "from" (for example `fromra`) breaks the bounds query. A row with a null x or y value breaks the plot instead of simply being left out. A plot built without an explicit query fails outright. Resuming after a dropped connection runs a bogus query. Saving over an existing, larger image file leaves stale bytes at its end. The plot should come back as a valid PNG in all of these cases, with rows that lack a value simply omitted.

Today the constructor calls `qry_.Trim()` unconditionally, so a caller that passes no query gets a null reference before anything is drawn. `initBoundaries` finds the split point of the query with a plain `IndexOf("from")` and `IndexOf("select")`. For a query like `select fromra as xcol, ...` the first "from" it finds is inside the column name. The min/max replacement then cuts the wrong substring and produces broken SQL. Uppercase keywords are missed entirely.

For the missing query, I'll build the obvious default in the constructor: select `xcol` as xcol and `ycol` as ycol from `table`. For the keyword search, I want "from" as a whole word and case-insensitive, so a word-boundary regex is the natural fit. I'll also make the "select" search ignore case. Tokenizing the SQL properly would be more robust, but it is far more than this needs.

The reading loop copies each column by name into the point. A null in either coordinate has no sensible position, so I'll check `IsDBNull` on both ordinals right after `Read` and `continue`. That drops the row rather than failing on it. The reconnect path is worse. It rewrites the query as `q + " where not exists (" + top-N copy of q + ")"`. That appends a second WHERE if `q` already has one. Also, NOT EXISTS over a non-empty subquery returns nothing at all, so it never resumes where it left off. Re-running `q` unchanged and reading past `count` rows is simple and dialect-free. It does rely on the query returning rows in a stable order, which is probably acceptable here. I still need to check where `count` is incremented relative to the new null-skip `continue`. If skipped rows aren't counted, the resume offset will come up short.

Two resource problems sit alongside these. `PlotTable` never disposes the `Bitmap` or the `Graphics`, so each plot leaks GDI handles until finalization. Wrapping both in `using` blocks fixes that. `saveToStream` runs inside the block, so the image is written out before disposal. `PlotAndSaveTable` opens its target with `File.OpenWrite`, which does not truncate. Writing a smaller PNG over an older, larger one leaves trailing garbage and a corrupt file. `File.Create` truncates, so I'll use that.

A test should go through the real page. It creates a MyDB table with a column named `fromra` and a `dec` column that is null for one row. It then requests objdetails with `png=1` for that pair and asserts the response content type is `image/png`. That covers the word-boundary search, the null row and the default query path together. The reconnect path and the file truncation are hard to reach from the page. For those I'll rely on reading the code carefully rather than adding a test.